The task form tests never walk through creating a task the way a user does. Today nothing checks that the edit dialog, opened from the task list, refuses to save when the task code is empty, or that it accepts a filled-in task and shows the right message. Nothing checks that the new task then shows up in the list with the expected next run time, or that it is persisted with its destination path. I want one test covering that whole flow, so that the input check, the save and the list refresh stay correct.

The test class already drives forms modally through helpers. AnswerDialog takes over when a dialog of a given type opens, and AnswerMessageBox captures the text of the next message box. Column reads a list view column, and poTaskFun lets me reach the stored task. Clicking btnEdit on Frm_Tasks opens a Frm_TaskEdit. That form hosts a backup-files sub form and an execute-time sub form, and both are kept in private instance fields. So to fill in txtTaskCode, the paths and the checked lists, I need those sub forms. I add a small generic helper that reads a non-public field by name using reflection. The other choice is making the fields public. That would change production visibility only to serve a test, so reflection is the lighter touch. The cost is that the field names oFrm_BackupFiles and oFrm_ExecuteTime get hard-coded, and a rename would break the test at run time instead of at compile time.

The flow nests the message box handlers. First I press btnSave with everything empty and expect a validation message. Inside that handler I fill in the fields, register the next message box handler, and press save again. The second handler records "保存成功！" and closes the edit form so the modal returns. For the schedule I pick next year, January 1 at 02:30:00, using the chklist Qualanix_LotCheckedItems calls. Next year keeps the time in the future no matter when the test runs, which matters if the list only shows upcoming runs. The paths sit under psDir, which the fixture probably sets up.

For the assertions I keep the first message loose with a regex, "^【.*】\[任务编号\]不能为空$". That pins the missing-task-code complaint without fixing the bracketed prefix. After that I check the success text, that column 0 holds only "T09", and that subitem 2 reads the formatted next run time. After disposing the form, I check through GetTaskInfo that sDstPath was persisted.